Reading IsCBOneChecked or IsCBTwoChecked on the small user control can throw when the underlying dependency property holds null instead of a bool. This can happen, for example, through a binding or a three-state checkbox. The getters should report unchecked (false) in that case rather than crash the host application.

Right now the IsCBOneChecked and IsCBTwoChecked getters cast the result of GetValue straight to bool. If IsCBOneCheckedProperty or IsCBTwoCheckedProperty ends up holding null, unboxing null to a non-nullable bool throws. That could come from a null source value in a binding, or from a CheckBox whose IsChecked is bool? and goes indeterminate. The property's registered type and default probably still need a look, but the getter should not rely on them.

The least invasive fix is to cast to bool? and coalesce with false. That keeps the public CLR type as bool, so existing callers and XAML are unaffected, and it treats an indeterminate or cleared state as unchecked. Changing the public property to bool? would ripple out to consumers. Both checkbox getters need the same treatment. A test should set each dependency property to null through SetValue and assert that the getter returns false without throwing. It should also check that true and false still round-trip.